When the shelveset table is empty, the first shelveset the finder records can be stored twice, because nothing is saved between the two places that add it. Separately, a shelveset with no check-in note named exactly "Code Reviewer" makes record creation throw, which can disrupt the rest of the run. Each shelveset should be recorded at most once, and shelvesets with no reviewer note should simply be skipped.

Inside the loop over sets, one branch adds a record when its own condition holds. Right after it, a separate `if` checks `tfsDB.ShelveInfos.ToList().Count == 0` and adds again. Nothing is saved until after this check, so while the table is empty it still counts as empty, and a set added by the first branch is added a second time. I could drop the empty-table path, but it is probably there to seed an empty table with sets the first branch does not pick up. Turning the second check into `else if` keeps that path and makes the two branches exclusive.

`CreateShelveInfo` calls `First(p => p.Name == "Code Reviewer")` on `s.CheckinNote.Values`, so a shelveset without that note throws. Where that exception ends up probably still needs a look. Catching it around the call would hide other faults. Since the branch shown already checks `shelveInfo != null`, I will look the note up with `FirstOrDefault` before filling any fields, return null when it is missing, and use `reviewer.Value` for `CodeReviewer`. The name match stays exact. The first branch should also be confirmed to guard against null. Tests should check that one set on an empty table produces exactly one record, and that a set without the note produces no record and no exception.